Three things in the stage play are wrong. When the pet eats while its food gauge is already full, the gauge overshoots the 1.5 cap instead of resting there. Spending a booster does not make the pet unbeatable. Every person is created empty-handed, so nobody ever hands over a fruit. The gauge should stay at the cap after a poop, a booster should grant invulnerability and use up one charge, and a person carrying a fruit should give it when bumped, leaving the pet one poop richer.

Today, when food pushes the gauge over the limit, Player resets FoodGage to 1.5 and increments poop, then adds 0.2 regardless, so the existing test has been asserting a value between 1.65 and 1.7. That overshoot is the bug. I'll make the 0.2 apply only when the gauge does not overflow, and tighten the expectation to between 1.45 and 1.5. Player's booster branch sets unbeatableTime and decrements booster but never sets bUnbeatable, so the next tick simply counts the timer down. I'll set the flag there. I'll also stop the timer from decaying while the pet is unbeatable, since the countdown should probably be owned by whatever ends invulnerability. The test should pin down that calling Player.BoosterOn with one booster leaves bUnbeatable true and booster at 0.

In People, a random fruit count between -1 and 1 is rolled, but haveFruits is then left at -1, so the fruit branch is unreachable. Assigning the roll fixes that. It also makes the existing "plain person turns hateful" test random, so that test has to force haveFruits to -1 first.

For the new fruit test, I'll regenerate the stage until the found person holds exactly one fruit, with a cap of 40 tries. Each regeneration replaces the Player, so the static instance has to be cleared when a Player is destroyed. The current method named Destroy is never called by Unity, so it becomes OnDestroy. After the bump, the test checks that the "give" animation plays, haveFruits drops to 0 and poop goes up by one. Checking the last two as a single tuple gives a clearer failure message.